In the splice-plate connection design report, every section opens with the generic Main paragraph type. Geometry checks and design-capacity results therefore look the same, so the report cannot tell them apart when it formats, groups or filters them. The other EN1993 connection types are being moved to the same distinction, and splice plates should follow so the reports stay consistent across connection types.

Right now ReportSplicePlatesCapacities, ReportBraceCapacities, ReportSupportSideCapacities and ReportGeometry all call m_designer.ReportBegin with EParagraphType.Main. Only the title differs: SplicePlates, BeamSide(m_location) or SupportSide(m_location). The paragraph type says nothing about what the section holds. The same pattern shows up in the claw angle, web angle cleat and web cover plate designers, which are moving to EParagraphType.GeometryCheck for geometry sections and EParagraphType.DesignCapacity for capacity sections. Some of those currently use SubSection or Text instead of Main. I'm following that convention. A new parameter or a wrapper method would only duplicate what the enum already expresses.

The three capacity reporters become DesignCapacity and ReportGeometry becomes GeometryCheck. I'm leaving the try/finally pairing of ReportBegin and ReportEnd alone, because the only thing changing is the section kind. Titles, the conditional checks inside (brace block shear, gusset block tearing) and the order of checks all stay as they are. I still need to look at how the report writer renders the two new types, in particular nesting and headings, since Main may have triggered top-level formatting. A test should build a splice-plate report and assert that the geometry section carries GeometryCheck and that the splice-plate, brace-side and support-side capacity sections carry DesignCapacity.